The section importer fills its record types under property names that do not match the names the other import readers now use for the same kinds of data. Record, bullet-font and table-row names differ, and so do the table settings, column, range and footnote names. Code that consumes imported data from several readers has to translate between two vocabularies, which makes mistakes easy. I want the section record and its nested bullet and table types to use the shared names. Every attribute must still be read under the same key and parsed as the same kind of value, so imported files behave as before.

Today the section reader walks each node and reads a fixed set of attributes into an ImportRecord. Text attributes go through ReadText, integers through ReadInteger and decimals through ReadNumber, each under a key from EmbeddedStrings. A first pass over the children creates the Bullet and Table containers. It also allocates a two-slot TableRow array each time it meets a rows element, so only the last allocation survives. A second pass fills the font or indent bullet, the table settings, rows, columns, ranges and the footnote. The parsing is fine. The problem is the names the values land in. The rest of the import code, such as the alternate row reader and the chart style reader, is moving to one vocabulary: Name, Kind, Material, Category, Label, Comment, Layer, Group, Style, Extra1 and so on, plus Width, Height, Depth, OffsetX and OffsetY for numbers. This reader still uses Caption, FontName, ColorName, PositionX and the like.

I rename the destination properties only. Every call keeps its key and its reader function. A record field that was filled by ReadNumber under TextAt12256Len38 is still filled that way and is simply called Depth. The table collection becomes RowList, and the settings, row, column, range and note fields take the shared names. The key accessors keep their current names, so a few now look odd next to their target. AlignmentKey feeds Comment, FormatKey feeds Group, and OpacityKey feeds CellHeight, row Offset and column Spacing. I am not renaming the accessors here, because they are shared with other readers. Whether they deserve clearer names still needs a look on its own.

I could also switch to a generic mapping table or reflection. I am not doing that. The file's structure, the two-pass order and the comments about object identity all depend on explicit assignments. A plain rename keeps behaviour identical and easy to review against the other readers.

I have to watch the value types. The reader function decides the type, so each renamed property has to keep the same numeric kind as the call that fills it. The risky case is the column set. Its old Spacing was integer. The new Spacing is filled by ReadNumber from the opacity key, while the new Start is filled by ReadInteger from the key that used to go to Spacing. So the ColumnSet definition has to be checked field by field, not just renamed. The same applies to Bullet.Font.Size and Spacing, and to the row's Height and Offset, which read through ReadNumber.

The existing behaviour has to stay intact. The first pass still allocates a fresh two-slot array per rows element, now assigned to RowList. In the second pass the row is still stored in RowList[slot] before its fields are read, so the stored entry and the local stay the same object. Ranges are likewise stored before being filled, with the slot name now going to Text. The footnote's three integer reads keep their keys and go to Index, Row and Column.

Outside this file, the type definitions under ImportContext.Section.ImportRecord have to change: Bullet2.BulletFont, and Table2 with TableSettings, TableRow, ColumnSet, CellRange and the note type. So does every consumer of the old property names, and the compiler will flag most of those. A test should import a section fixture in which every attribute carries a distinct value and assert that each lands in the newly named property. It should confirm that integer and decimal parsing is unchanged per field, that RowList and Ranges entries are the objects that were filled, and that a record with no bullet or table children behaves as before.